In ShoppingCartGame, the method that builds a product's GameObject uses cryptic local names such as "pro" and "me". They make the code hard to read, and "me" hardly says that it holds a mesh. Rename these locals to descriptive names so the method is easier to follow and maintain. Behaviour must stay exactly the same: same object name, components, mesh and material fallback, and collider settings.

The method instantiateProductObject creates a GameObject named "Element " plus the product name. It adds a MeshFilter, a MeshRenderer and a BoxCollider, and loads a mesh from _objectPath plus the product name. If that load returns null, it falls back to the placeholder mesh and the placeholder material. Otherwise it loads the material with the product's name. It then assigns the mesh and material, sets the collider's size, center and physics material, and returns the object. The logic is fine. The problem is that the object is held in "pro" and the mesh in "me", and a reader has to scan the declarations to see what they are. I'll rename them to productObject and mesh. I'll leave mf, mr, bc and mat alone for now, since they follow the usual Unity short forms and their types sit right next to them.

This is a purely local rename. Nothing outside the method can see these names, so no other code has to change. I need to make sure every use is updated: the three AddComponent calls, the null check, the placeholder reassignment, the mf.mesh assignment and the return. A missed one would not compile, so the compiler catches that. There are no new branches or edge cases. Any test should only confirm what is already true: the object's name, the placeholder fallback when the mesh is missing, and the collider values.